Three tests in the node editor test class each start by opening the editor for a new AI, running three frames, opening the AI editor from its button, reading the current AI, and dragging a link out of the root node. These five lines appear word for word in the action-node test, the condition-node test and the negated-filter test. If the way into a fresh node ever changes, all three copies have to be edited in step, and a missed one breaks quietly. The setup should live in one place, and each test should read as what it checks rather than how it gets there.

Right now AnActionNodeIsBuiltFromItsOptions, AConditionNodeIsBuiltThenEdited and the test that checks the NegativeFiltersOrCombination error each do the same steps. They call Screen.OpenEditorForNewAI(null), run PlayerLoop.RunFrames(3) and call Screen.OpenAIEditorFromButton. Then they take Viewer.CurrentAI and call DragLink on Viewer.GetRootNodeViewer(). After that the tests differ: one asserts the node selector is shown, and the others click the action or condition button. Nothing here is broken. The cost is duplication, and that duplication is how setup drifts apart from one test to the next.

I plan a private helper in the test class. It runs the five steps and returns the AiBehaviorTree the tests later compare against. Returning the AI keeps each call site to one line and keeps the tests' own variable name. I am not moving this into the class constructor or a shared fixture step, because other tests in the class probably do not want a new AI open with a link already dragged. The helper ends right after the drag and chooses neither action nor condition, since that choice is what sets the tests apart. I keep the IsShown assertion in the action test, not in the helper, so the helper stays plain setup.

Each call site drops the same statements with no change in order. So the frames, the drag and the point where the AI is read all stay the same, and the tests should behave exactly as they did. The negated-filter test checks validation before it opens the editor, and that part stays as it is. No new test is needed. The three existing tests passing unchanged is the check that nothing moved.